There is no test that checks the quest data file that ships with the game. UIHome and UIArena look up quest 69 and expect it to be the tutorial medal. If the shipped table loses that entry or gets it wrong, nothing catches it before players do. A test should load the real quest table the way the game loads it and confirm quest 69 is correct.

The existing tests in this class fill StaticData.dictQuest by hand and check Utility.GetQuestWithId against that. They never read the real data. UIHome and UIArena rely on quest 69 being the tutorial medal, which is type 1, target FinishTutorial, target value 1. The shipped quest file could drift away from that and every test would still pass. So I want a test that reads the asset at "data/quest" through Resources.Load and StaticData.InitQuestInfo, the same path Loading probably uses, and then asserts on those three fields of quest 69. I compare them as one array so a failure shows all three at once.

dictQuest is shared static state, and other tests here depend on what is in it. I copy the dictionary first, clear it before parsing so InitQuestInfo starts from empty, and restore the copy in a finally block. That way, even if the load or the assertion throws, the other tests still see their fixtures.